The match tests never check that picking a second item within a category replaces the first one. Stage "side" art and cheer sounds are only ever picked once, so a swap that leaves stale art or overlapping sounds would go unnoticed. I want that re-pick behaviour covered.

Right now the category loop in MatchTests picks item 1 for every category and checks its lock marker. Only "light" gets a second pick of item 0 after that. In the cheers test, item 0 is picked and CHEERS1 is asserted to be playing, and then the test moves on to the particle. None of these checks show that a later pick replaces the earlier one. The dressup and makeup tests are getting the same kind of check for re-dressing, so the match scene should be held to the same standard.

For "side", I'll pick item 0 after item 1 and check that stage.side's SpriteRenderer texture name is "side_01". I'm taking that name from the expected asset and not working it out from the index, so it still needs a look against the art.

For cheers, I'll pick item 2 right after item 0. Then I'll assert that CHEERS3 is playing and that CHEERS1 is not. That pins down that the old cheer stops instead of stacking. The sound may fade out rather than stop at once, so I need to check how Playing reports a sound that is fading.